The version 1 history reader is hard to follow. Its locals have cryptic names (b, c, kanastr, l), the CSV column count is a bare number, and types are written out with full namespaces or redundant casts where plain forms would do. The same habits show up in neighbouring history, word and input code. I'd like this code cleaned up so it reads clearly and consistently, with no change at all in how old score files are loaded or converted. Anyone touching the legacy import path later should be able to see what each buffer and value is.

Right now Read builds a CSVFile with a literal 10 for the column count. It reads the whole stream into a byte array named b and allocates a second array c of the same length. It runs CommonNative's Filter with mode 1 from b into c, logs and throws ErrorScoreLoad on a nonzero return, and then wraps c in a MemoryStream read as Shift_JIS. Later, column 6 is split on '/' into kanastr, whose first part is the completed count and whose optional second part is the word count. The conversion to the newer history item spells out System.Collections.Generic.List for every list, builds the player colour with explicit byte casts, and stores the input-method lookup query in l.

None of this is wrong in behaviour. The problem is that the names say nothing. b and c are an input buffer and an output buffer. kanastr holds a completed count and a word count, not kana. l holds the matching input methods. The bare 10 hides that it is the record's column count. I want the names to describe their roles: inBuf and outBuf, completeAndWords, matches. The column count should come from a name instead of a literal. That fits what I'm doing in the sibling files, where r becomes status, e becomes ret, stream2 becomes fileStream and Key becomes keyMap.

I'm keeping this a pure rename and tidy-up, not a rewrite of the reading logic. The comments already note the single Read call, and that the MemoryStream wraps the whole output buffer even though the length is passed by ref. Those are real questions. Changing them would alter what bytes reach the CSV parser, and that deserves its own change with its own tests. Mixing it into a naming pass would make both harder to review. I'll update the comment so it refers to outBuf instead of c, so the note stays accurate.

Dropping the qualifications and casts needs some care. Shortening System.Collections.Generic.List to List only compiles if the file already has a using for System.Collections.Generic, and I need to check that, along with the other lists in this method. Removing the byte casts from the Common.Primitive.Color constructor is only neutral if there is no int overload that overload resolution would now prefer. I need to look at that type before relying on the constants converting to byte. The column-count name must also really equal 10, or CSV parsing changes silently.

The other edits follow the same rule. In the V2 reader the (long) casts on length go away, which is only a no-op if length is already long, so that wants a check. In the input keyboard code the full LogWriter namespace is shortened where LogWriter is already imported. In the method loader, the redundant cast on null in the weight conditional is dropped while the double? cast on the other branch keeps the type. The catch variable Err becomes ex, and any use inside that block has to follow.

A test should load a known version 1 history file and check that every field comes out as it does today. It should cover a record whose column 6 has both "complete/words" and one with only the completed count. It should check that InputMethodWeight is set only when exactly one version 1 layout matches author and name, and that the player colour is still 245, 98, 5. A Filter failure should still log and throw ErrorScoreLoad.